The main store page test never checks pack labels. A featured pack's "New blue" label could show the wrong text or colour, or a page pack's "Free" badge could lose its green image, and the test would still pass. The label rendering needs to be pinned down.

Right now the test checks that the Pets_2 page exists and that the featuredGridController holds three FeaturedItem pool entries. It also checks that Animals_2 sits under categoriesToggle and that prices load. Nothing checks what a pack's label looks like. A label value reads as its text followed by its colour, as in "New blue". If the two words got swapped, or the colour were dropped, the dump would quietly show "blue" as text or the wrong image.

I'll assert exact fragments of the dumped hierarchy, with their indentation and newlines, so nesting and order are fixed along with the values. In the featured part, imgPackTitle should show a blue image, followed by lblPackName "Pets" and lblPackLabel "New". On the page, Mountains_1 should have labelText "Free" followed by a green label image. Scoping each check with Part keeps a match elsewhere in the output from satisfying it.